The result order audit form still takes its window title, its loading-overlay text and the names of its Details and Delete grid buttons from the shared Constants class. The other Billing forms now take such text from the resource strings. I want this form to work the same way and no longer depend on Constants, with its title, loading messages and button captions appearing as before. The Delete button must still show or hide correctly under the existing anonymous-user rule.

The constructor sets the title through Translation.GetTranslatedText(Constants.UserAuditCaption). Both load-and-show calls pass Constants.Loading as caption and description. The two bar items are named Constants.UntranslatedInfoButtonName and Constants.UntranslatedRemoveButtonName. Their captions come from DetailsCaption and DeleteCaption, and I still need to check where those names currently resolve. The title and loading text move to ResourceStrings.GetString2, which the neighbouring Billing forms already use. I am using id 217895 for the title and 14725 for both loading strings.

For the button names I am not inventing new identifiers. I am switching to BarItemChanges and BarItemRemove, which probably come from the grid form base. That keeps this form consistent with the names the shared grid code knows. I could copy the Constants values into literals, but that would leave two sources of truth. The captions "Details" and "Delete" become private constants on the form, so the form no longer depends on Constants for them either.

The name that matters most is the remove button's. It is set on the LISBarItem and also passed to grid.ApplyBarItemVisibility, and those two places must use the same identifier. If they differ, the visibility call silently matches nothing. I change both together. I leave the IsAnonymousUser condition as it is.

A test should check three things. The form's Text should equal resource 217895. The remove bar item's Name should equal the name given to the visibility filter. Both loading overlays should show resource 14725. I also need to check whether anything else in the project still looks these buttons up by the old Constants names.